Nothing confirms that a due timed event whose building no longer exists cannot stall the other due events. If such an orphaned event blocked the queue, a finished construction would never complete. A regression test should lock this behaviour down.

World keeps its pending timed events in Dto.Events and, judging by how the queue is handled, walks that list from its end when processing due entries on TickUpdate. An event can outlive its building: the building is removed, but an EventDto keyed to it stays stored. If handling such an event threw, or returned early, the events behind it in the walk could be skipped. A completed construction would then stay stuck. No production code changes here. This is coverage for behaviour I expect already holds, so the test has to set up the risky ordering exactly.

In the test I place a gold dust pit and call OnBuild. Then I append an EventDto with a key that matches no entity, "gone", due at Seconds(10). Being last in the list, it is met first. I move the server clock to Seconds(20), which should leave both events due, and tick once. The assertions are that the pit reaches Level 1 and WorldEntityState.Active.